When a feed item has no title or description, the parser takes that tag from the next item further down the document. Items then show the wrong text or are not dropped when they should be. Tapping a story whose link has its own query string also opens a broken address. Each item should only use its own tags, and links should open whole.

The tag lookup in this parser searches from the item's "<item" position with xml.IndexOf(tag, location) and accepts any match. If the tag is missing from this item, the match can come from a later item, so the wrong title or description gets attached. That is also why items missing a title or description are not dropped as they should be. The smallest fix keeps the current lookup and only accepts a match if it comes before the next "</item>" after location. Otherwise it falls through and returns "", which callers already read as "not present". One edge case remains: a malformed item with no "</item>" anywhere after it makes that index -1, so no match is taken.

While I am here, the StreamReader over e.Result is never disposed, so I wrap it in a using. Links need more work outside this file. correctURL has to HTML-decode "&amp;" and accept https. Navigation has to escape the link into the Browser query. Tests should check that items missing a title or description are dropped, and that a link with a query reaches the browser intact.